Three-section measure formats misbehave. A format like "0.0;;zero" should print the literal text "zero" when the value is zero, but today formatting returns null. An empty zero section should fall back to the positive section. Split's result should also reflect whether a distinct negative section was given.

For three sections, Split copies the positive section into an empty middle section and then always returns true. It assigns split[2] to zero as-is, even when it is empty. In the formatting method, the chosen section goes through Measure.FormatRegex. Literal zero text like "zero" has no digit placeholders, so the match fails and the method returns null. An empty zero section also produces garbage instead of behaving like the positive format.

In Split, I'll make an empty zero section fall back to split[0], and have the return value say whether the negative section was really supplied rather than borrowed. Callers of Split that rely on the old always-true result still need a look. In the formatter, I'll work out separately whether the original format had three ';' parts. When the regex fails, the value is zero, and a zero section exists, I return the section text unchanged; otherwise I keep returning null. I'm keying off the raw section count rather than didSplit because didSplit is now false for "0.0;;zero". Tests should cover "0.0;;zero" at zero, "0.0;-0.0;" at zero using the positive format, and a non-matching two-section format still returning null.